When a crew's brigadier starts work on a target, only that role's arrival counter is cleared from the target's blackboard. Counters left by the crew's other roles linger on the target, which can break later jobs there. Starting work should clear the arrival counters of every crew role.

In this branch the actor is marked with UnitWorkNode.str_Brigadir, the internal job request is dropped, and bbForTarget.RemoveValue(role) clears the arrival counter keyed by the current role. The existing comment says outright that counters for the other roles stay on the target. Those leftover values probably make the next crew or job on the same target start from stale counts. That is why one role's counter is cleared and the rest are not.

actorRoles is already at hand, and the following loop walks it by index, so I'll walk it the same way and call RemoveValue for each entry before BeforeWorkOnItemEvent fires. I'll keep the existing call for role because role may not be in actorRoles. If it is, removing a key twice is probably a harmless no-op, but I should confirm that on the blackboard type. I'll update the comment to match. A test should have a multi-role crew arrive, start work, and check that the target's blackboard holds no counter for any of the roles.